Several things in the lesson menu go wrong as a child uses it. When the present count changes, no reward is shown. Dragging the hats off the right edge puts them in the wrong place instead of wrapping them around smoothly. Picking a hat past the end of the list records an activity index that is out of range. A locked icon whose texture is missing falls back to an unlocked picture. The hub should handle each of these correctly.

When a hat scrolls past the centre on the right, the code wraps it to `leftX + (offset % numIconsSpacing)`. Today `offset` is `_HatMarkerStart.transform.position.x - newPos`. Because `newPos` is already right of centre, that value is probably negative. C#'s `%` keeps the sign of the dividend, so the hat lands left of `leftX` instead of inside the strip. Flipping the subtraction to `newPos - start.x` gives a non-negative remainder measured from the start marker. That is the distance the hat has travelled, which is what the wrap needs. A test dragging a far-right hat toward the middle and checking where it ends up should pin this down.

In the activity-selection path, the wrap `ActIndex -= mNumActivities` runs only after `LhStatics.pActivityIndex` is set and after the `tfActivityID` field is looked up. So the stored index, and probably the activity ID read with it, can be out of range. I move the wrap above the assignment so every later use sees the corrected index. That includes the thumbnail lookup, which already saw it.

When the present count text updates, I also need to show the reward on the `UiCodeDB` UI, found through `PfUiCodeDB`. Whether that object always exists at that point still needs a look, because `GameObject.Find` returns null otherwise.

Finally, the not-found branch of the disabled-icon lookup returns `_ActIconList[0]`, an unlocked icon, for a locked hat. It should return `_ActIconListDisabled[0]` to stay consistent with the normal return.